Several helpers reach the application's active grid form through the qualified name Global.AppContext. Under the project's namespace layout that name probably does not resolve to the application's context object, because Global starts lookup at the outermost namespace rather than inside the one the project's own types live in. The project then fails to build or binds to the wrong thing. Every reference in these export helpers, and the matching ones in the import settings and import form, should point at the application's own context, so the active-form lookups compile and behave as before.

These export helpers constantly ask for the current grid form through AppContext.ActiveForm.ActiveForm(). That includes filling FlexFormat before the cell types are built, walking rows back from lastRow to find the last filled cell via GetCellValue on GrdFrmSpread(), and getting a Graphics object with CreateGraphics to measure column text. It also covers comparing header cell renderers against ECHR_Filter, ECHR_Trans and ECHR_TransFilter to add the button picture width plus 5, checking whether fpSheet is the main data grid, picking the active index in GetActiveIndex from ActivePane and ViewMode, and finding the furthest filled row among unlocked columns in GetMaxUnlockedColumnExtent. Every one of those calls is spelled Global.AppContext.

The trouble is the Global prefix. In VB it anchors name lookup at the outermost namespace and skips the project's root namespace. If AppContext is declared inside the application's own namespace, which the reference Charting.AppContext probably names, then Global.AppContext points at a root-level AppContext that does not exist. It may also collide with something else named AppContext. So the references either fail to compile or bind to the wrong member. The fix is to qualify through Charting, where the context object actually lives.

There are other ways to write it. I could drop the qualifier and write AppContext alone. That invites ambiguity with System.AppContext wherever System is imported, and the whole point of qualifying was to avoid that. Global.Charting.AppContext would also work and is the most explicit. But Charting.AppContext reads the same as the rest of the intended naming, and because it does not start at the root, it should still find Charting through the project's namespace and imports. I still need to confirm that no local symbol named Charting shadows it in these modules. Adding a module-level alias or a cached local for the active form would cut down the repetition. It would also change when ActiveForm() is evaluated, for example once instead of on every call inside the row loop, and I want this to be a pure renaming with no change in behaviour.

For edge cases, each call keeps its exact shape, so evaluation order and the number of ActiveForm() calls stay the same. The reverse row loop still calls GetCellValue twice per filled row. The renderer checks still use reference equality with Is, and the main-grid check still compares fpSheet by reference to GrdFrmSpread(). If no form is active, the existing null-dereference behaviour is unchanged, good or bad, because I am only correcting the name and not adding guards.

Other files need the same correction, or the build stays broken. ImportSettings.ApplyRange checks DataSheet.IsActive and CellTable.IsActive through the same path. ImportForm passes the active form as the owner to several MessageBox.Show calls. I should search the whole project for any remaining Global.AppContext so none is missed, and check that nothing legitimately meant a root-level AppContext.

The first test is simply that the project builds with no unresolved or ambiguous AppContext references. Beyond that, a test should pin the behaviour that depends on these lookups. GetActiveIndex should return the input sheet's ActiveColumnIndex + 1 in the presentation pane with the primary view, the output sheet's ActiveRowIndex + 1 in the presentation pane otherwise, and the data grid's ActiveColumnIndex + 1 outside the presentation pane. Column auto-width should still include the button picture width plus 5 for header cells using the filter or transform renderers.